After a guest's profile is saved from an order, the order's guest info screen that opens next still shows the old name. The edited first name should appear there right away, so staff see the name they just entered.

Right now, after a successful save, the view model posts the "Данные гостя сохранены" notification. When OrderId has a value, it then calls WindowDIController.ShowOrderGuestInfoView. That screen reads the guest's name from the order's check-in data, not from the profile we just stored. So it shows whatever name the order was checked in with. I'll fix it at the source, so the guest info view itself needs no change. Before opening that view, I fetch the order with OperationService.GetOrderById. I read its current check-in data through the GetCheckInData extension, set FirstName and call order.CheckIn again. Keeping the other check-in fields intact matters.

There are edge cases. GetOrderById might fail or return nothing for a stale id, and CheckIn could throw. The session controller now closes the session when a command throws, which probably covers that, but it needs a look. A test should pin down that after saving, the order's check-in FirstName equals the edited name and the other check-in fields are unchanged.